The files in this codebase import Intuit.Dalvevik.Wte.Kernel.ServiceMediator as if it were a namespace. ServiceMediator is now a class inside Intuit.Dalvevik.Wte.Kernel, so those directives no longer resolve. This breaks compilation of the WPF authentication code and its neighbours. Every file that uses the mediator needs to build again.

This file's using block, inside the Authentication.WPF namespace, imports Intuit.Dalvevik.Wte.Kernel.ServiceMediator as a namespace. That name now refers to a type in Intuit.Dalvevik.Wte.Kernel, so a plain using directive for it is an error in C#. The code here probably calls the mediator's members unqualified. The smallest fix that keeps those call sites as they are is a using static directive, which brings the class's static members into scope. Importing Intuit.Dalvevik.Wte.Kernel instead would force me to prefix every call with ServiceMediator.

The other affected files get different treatment. Some switch to using static. Some switch to importing Intuit.Dalvevik.Wte.Kernel, probably because they refer to the type by name. Some just drop the directive, presumably because they already import Kernel or never use the mediator. One also drops Kernel.Locale, which I still need to check. using static only exposes static members and nested types, so I need to confirm this file uses nothing else from the old namespace. I also need to watch for name clashes with local members. The real test is that the project compiles cleanly.